In the document page with a title bar, the header currently sits inside the main content panel together with the page's controls. Anything that acts on that panel as a whole therefore probably also affects the title bar. The header should be a separate strip at the top of the page, and the main panel should fill only the space below it. Data handling, editing, confirm and cancel must keep working as before.

Right now, in CtrlBaseDocHeader, pnlMain is docked Fill over the whole user control. Inside it, pnlCenter2 and ctrlHeader are added in that order, so the header is laid out at the top and pnlCenter2 takes the rest. The header is therefore a child of pnlMain. pnlMain is probably the panel that CtrlBaseDoc and derived pages work on, for example to enable or disable content in read-only mode, so the title bar gets treated as content. The fix is to take ctrlHeader out of pnlMain and add it to the user control itself, after pnlMain. Dock order then stays as it is now: the control added later is docked first, so the header takes the top and pnlMain, still docked Fill, covers what remains. I keep pnlMain and pnlCenter2 as they are, so derived pages that place their controls in pnlCenter2 need no change. I also update the summary comment to describe the new nesting. I still have to check that ctrlHeader is docked Top and whether any code reaches it through pnlMain.Controls.

For testing, I check the structure and the layout. ctrlHeader's parent should be the control, not pnlMain. The header should sit at the top, and pnlMain's top should begin at the header's bottom edge. Disabling or hiding pnlMain should leave the header alone.